The item-search request coroutine sometimes never signals completion. This happens when a request times out or returns an empty or too-short body, and callers waiting on the completion callback hang. Separately, merging overlapping search results mutates the original result entries. Every exit path should notify the caller, and the merge should leave the source data untouched.

In the request coroutine, the timeout branch aborts and disposes the request and then breaks out without invoking `endAction`. Whoever started the search never hears that it ended. After the wait, the code strips 9 characters from the front of `downloadHandler.text` and 2 from the end. An empty, null, or very short response makes those `Remove` calls throw, and again `endAction` never runs. I'll call `endAction` (null-checked) on the timeout path. I'll also guard the response: if it is null or shorter than 11 characters, I call `endAction` and stop. Eleven is the minimum the two removals need without going out of range.

In the overlap merging, the first occurrence of an `ItemID` is added to `overLapList` by reference. The else branch probably modifies the existing entry, for instance by accumulating `Num`, so the original `info` gets changed too. I'll add a fresh `SearchItemResult` copying every field instead. Tests should check that a timeout and a short body both fire the callback, and that merged counts leave the input list unchanged.